The constructor builds its command-processor array and its JSON command dictionary in temporary locals, then copies them into the fields. This extra step adds noise and hides what is being initialised. The fields should be assigned directly and behave exactly as before. This is part of a wider tidy-up of redundant temporaries and casts.

Right now the constructor fills cmdProcessorsTemp, an array of CmdProcessor starting with unrecognizedProcessor, readCellProcessor and writeCellProcessor and ending with setActiveWorksheetProcessor and jsonCmdProcessor. It then assigns that array to this.cmdProcessors. It does the same with jsonCmdProcessorsTemp, a Dictionary keyed by strings such as "add_new_sheet", "remove_sheet" and "remove_cols_batched", which it copies into this.jsonCmdProcessors. Neither temporary is used for anything else, so each only adds a line and a name to read past. I plan to assign the array and dictionary initialisers straight to the fields. An array initialiser cannot be assigned to an existing field, so the array needs an explicit new CmdProcessor[]. Other parts of the wider cleanup remove temporaries and casts in the same spirit.

Order matters most here. The array is probably indexed by command type, so the elements must stay in exactly the same order. The dictionary must keep every key paired with the same processor. Neither field is read until the constructor finishes, so assigning early changes nothing. No other code needs to change. A test should check that the array length, the position of each processor and the dictionary's key-to-processor mapping all match their current values.